The typed getters in PortablePrefs (GetFloat, GetInt, GetString and HasKey) use oddly named, verbose locals such as GetFloatInternal_s_value to hold the value passed by ref to the back end. These names are hard to read and make the small methods look stranger than they are. The locals should get plain, readable names, with behavior left exactly as it is.

Each getter seeds a local with the caller's default (or false for HasKey), passes it by ref to the matching Internal method, and returns it. The comment in GetFloat explains why the default is seeded: a back end that leaves the slot untouched for a missing key still returns the default. The logic is fine. The problem is the local names, which repeat the callee's name plus an unclear _s_ infix. That adds noise and suggests a static or shared meaning that a plain method local does not have.

I'll rename each local to value in the four methods. It is a purely local rename, so there is no change to signatures, ref semantics, defaults, or anything a caller can see. I considered folding the seed and the call into a helper, but that would change structure for no gain and could hide the seeding behavior the comment documents. Tests should still confirm that a missing key returns the supplied default for float, int and string, and that HasKey returns false when absent. Existing tests probably already cover this and need no edits.